The Tendering service implementation files have built up `using` directives that nothing references. These include aliases such as `whc` and `wc` and namespaces that may no longer exist. The clutter makes files hard to read and can break builds when namespaces move. Only live imports should remain.

This file imports two aliases, `whc` for `WebHostConstants` and `wc` for `WebMessageConstants`. It also imports `Fenlalio.CommonLibrary.DALFactory` and `AlneDex.BLTemplate.Entities.Tendering.Repositories`. A service implementation should probably not reach into the DAL factory or repositories directly, and the body likely never uses any of these four. The same cleanup is going through the other partial files of `TenderingServiceGenerated`. Some of those files qualify `ITenderingService` as `Contracts.Tendering.ITenderingService`, so stale imports there risk build errors or ambiguous names. I'm removing just these four directives rather than sweeping the whole list, because the remaining ones (`Common`, `SOA`, `BusinessTransactions`, `Entities`) still look needed.

The edge case is an alias or type that is used somewhere. I still need to search this file for `whc.` and `wc.` prefixes and for any repository or factory types before removing them. The real check is a clean compile of the whole partial class with no new ambiguity errors. Behaviour should stay the same, so the existing service tests should pass unchanged.